When I set a fur component's clothing references to an empty array, the clothes should come off. Today the body mesh stays trimmed and the fur shells keep their reduced triangles. The body and fur should get their full geometry back.

In EffectFur, the method that applies clothing ends by calling IndiceOptimizeCharacter to drop body triangles hidden by clothes, then FurUpdate to rebuild the fur shells. Both calls sit inside the block that handles the clothing objects, probably a loop over clothingReference or a check that some clothing exists. With an empty array that block never runs. So the character keeps the trimmed indices from the last pass, and the fur is never rebuilt.

The simplest fix is to move both calls after the block so they always run. IndiceOptimizeCharacter with no clothing should then restore the full index list, though I still need to check that it starts from the untrimmed triangles and not the current ones. Running it once after all clothing is handled also avoids repeating the work for each item.

The test extends the existing clothing scenario. After emptying the array and stepping a frame, it checks three things: __body_clothing is gone, the body's triangles are back to 0,1,2,1,3,2, and the __body_fur mesh has 5 * 6 triangle indices again.